The blackboard window cannot be constructed when the program runs from a folder whose path uses forward slashes, as on a non-Windows host or in a test run. Working out the application root fails while the form is being built. This should work with the platform's own path separator, so the window can open and be tested outside Windows. The window's closed flag is also shared across every blackboard instance, so one window's state can leak into another. Each window should track its own. The file also carries imports it does not need, and these should go.

The form computes appRoot in a field initializer by cutting BaseDirectory at the last occurrence of the literal "bin\". On a host where the separator is '/', that search finds nothing and returns -1. Substring then throws, the initializer fails, and so the whole form's construction fails before any of its own code runs. The fix I want keeps the same idea, everything before the last bin segment, but builds the search string from "bin" plus System.IO.Path.DirectorySeparatorChar. Windows behaviour stays exactly as it is, and the other platform now finds its own segment. I prefer this to a full rewrite of how the root is found because other code, such as the eraser cursor lookup in the drawing helper, computes the same root the same way. That code gets the same separator treatment, so the two should stay consistent.

_IsClose is a public static bool, yet it describes one window's state. Making it an instance field stops one blackboard from seeing another's close. This matters as soon as more than one instance exists in a process, which tests will do. Any code that reads or writes it through the class name instead of an instance will stop compiling, so I need to find those uses and pass them an instance.

I also want to drop the using directives this file does not appear to need, such as the Draw.Utility, FastDrawing, PrintImage, Encrypt and Charts namespaces. Fewer imports mean fewer namespaces this file depends on. A build will confirm nothing here still depends on them.

A test should construct the form with a base directory that uses forward slashes and check that it builds, with appRoot ending before the bin segment. A second test should check that closing one instance leaves another's _IsClose untouched.